When two writers touch the same row and the row has a concurrency token, our context's SaveChanges is meant to retry so that the local edits win. Instead, the local edits are silently lost: after the conflict, the save ends up writing nothing, and the other writer's value stays. When conflicts outlast all retries, the call also just returns without telling anyone. Saving should overwrite a concurrent change with the local values, and a conflict that never resolves should reach the caller as an error.

The SaveChanges override catches DbUpdateConcurrencyException, sets changesNotWritten, decrements retryCount, logs a warning and calls Reload() on the single conflicting entry. Reload copies the database values into both the current and original values and marks the entry Unchanged. That throws away the user's edit, so the next pass writes nothing and the other writer's value survives. That is the opposite of what the comment next to it promises. If conflicts keep coming, the do/while loop ends on retryCount >= 0 and returns numberOfChanges as though nothing went wrong.

Instead, I want to fetch GetDatabaseValues() and copy them into OriginalValues only. The concurrency check then compares against what is in the row now, while the current values still hold the local edit, so the retry overwrites the row. If the row was deleted in the meantime, there are no database values, so I keep Reload() for that case. I will also throw a DatabaseException once retryCount drops below zero, so an unresolved conflict reaches the caller instead of ending the loop silently. The closing comment needs updating to match.

Separately, the logger passes a built message to ErrorFormat. Exception text containing braces would be read as a format string, so it should go through Error.

The test should create a Notes table by hand, with the initializer turned off so EF uses it as is. It marks Text with [ConcurrencyCheck] and loads the note through the context. Before saving, it changes the row via a separate SQLite command. Then it asserts that SaveChanges reports 1 and that the row now reads "mine".